The payables screen that lists accounts due for payment, and the returns screen, still create their buttons as the stock Windows Forms button. The newer payables screens declare their controls the same way the rest of the application does, so these buttons may not pick up the application's shared button look and behaviour. Also, when a remittance is created but the email fails, the error is reported through a hard-wired static call rather than through the form itself. These screens should match the others, and a failed email should still leave the communication unsent so it can be resent later.

In `InitializeComponent` every button is created with the full name `System.Windows.Forms.Button`: pay listed accounts, manage account, preview remittance advice, print payments due, search, edit payable account, approve all, unapprove highlighted and pay highlighted. Because the code sits in namespace `Veldazo`, writing plain `Button` would resolve to a `Veldazo` button type if the project has one, and to the Windows Forms one otherwise. The new payables forms write `Label`, `BindingSource` and their edit controls without a namespace, so these older forms are the odd ones out. I'll drop the qualifier on these buttons, and on `button_Delete` and `button_AddReturn` in the returns form, rather than point them at a specific subclass by full name. That way they follow whatever `Button` means in `Veldazo`, the same as everywhere else.

I still need to check the field declarations for these buttons. If they are typed as `System.Windows.Forms.Button`, assigning a `Veldazo` subclass compiles. If the `Veldazo` type is not derived from it, the fields have to change too. Designer files can also be regenerated with full names again, so the designer output needs a look as well. The `dataGridViewCellStyle1` setup, the column types and the `DateEdit`, `SwitchEdit` and `MoneyEdit` controls stay exactly as they are.

In the email path, when sending fails the code builds an exception with the description plus " created but not emailed." and passes the failure as the inner exception. It shows this through `BaseForm.DisplayException`. The form probably inherits from `BaseForm`, so calling `DisplayException` without the class name uses the inherited member. It also picks up any override or instance version on this form's chain, which is probably the point. The message text and the inner exception stay the same. The behaviour where the communication stays unsaved and gets no transport time must not change either, so it can still be sent later.

A test in the payables suite should build this form and check that `InitializeComponent` runs with every button present and wired up. It should also force an email failure for a supplier with an email address, such as SUPA, and check three things: the error is shown, the communication is not saved, and it has no transport time.